The descriptor generator produces wrong output in three cases. When UAC 1.0 has a second output enabled, the Audio Control header still says it covers one streaming interface. It lists only the first interface number and keeps bLength at 9, so hosts never associate the second streaming interface.

The UAC bInterval position marker is also written in front of UVC isochronous endpoints, which can throw off the UAC offset lookup. The UVC frame-interval marker is repeated before every interval of a frame instead of appearing once per frame.

All three should produce correct, consistently marked output.

The shared isochronous endpoint writer emits Signature_Get_Position_Uac_bInterval before every bInterval. The comment already admits that this includes UVC endpoints. The UAC offset lookup takes the first occurrence at index 0. If a video streaming endpoint is written before the audio one, that first marker sits on the UVC endpoint and the patched offset lands in the wrong descriptor. Likewise, the frame descriptor loop writes Signature_Get_Position_Uvc_dwFrameIntervall before each dwFrameInterval entry. Whatever consumes that marker probably expects one per frame, at the start of the interval table. Repeated markers inflate the count and shift any index-based lookup.

For the endpoint marker I considered filtering UVC occurrences in the lookup code. Fixing it at emission is cleaner, because the marker's name says UAC. I'll give OutDesc_EndPoint_ISO a flag telling it whether it is writing an audio endpoint, emit the marker only under Is_UAC, and pass false from the UVC video streaming path. Every other caller of OutDesc_EndPoint_ISO still needs a look, so that audio callers pass true and nothing is left without the argument. I also need to confirm whether Is_UAC ends up a parameter or collides with an existing member name. For the frame intervals, writing the marker only when idx is 0 keeps a single anchor in front of the first interval. The interval lines themselves stay as they are.

The UAC 1.0 header is the substantive bug. Its length is 8 bytes plus one per entry in baInterfaceNr. With uac.Output1En set there are two streaming interfaces, so bLength must be 0x0A, bInCollection 2, and a second entry nInterfaceNumber + 1 must follow. That assumes the second streaming interface is numbered directly after the first. That probably holds given how interfaces are allocated, but I should check where the output interfaces get their numbers.

The extra byte must also be counted. The fixed 9 is presumably added to Config_wTotalLength and CtrlItf_wTotalLength elsewhere. So inside the Output1En branch I add one more to both, keeping wTotalLength of the configuration and of the control interface in step with the bytes emitted. The doc comment on OutDesc_UAC_InterfaceHeader should also say that bLength is 10 in this case. UAC 2.0 has no interface list, so its branch keeps bLength 9 and nothing else there changes.

A test should generate a UAC 1.0 configuration with Output1En on and check four things:
- bLength is 0x0A.
- bInCollection is 0x02.
- Two consecutive interface numbers follow.
- The control interface total length and the configuration wTotalLength each grow by exactly one compared with Output1En off.

It should also generate a composite UVC plus UAC device and assert that exactly one UAC bInterval marker exists, on the audio endpoint. Finally, it should check that each UVC frame descriptor carries a single dwFrameInterval marker even when FrameIntervalType is greater than one.